When the missions screen is opened again after a mission is handed in, its task panel still shows that old mission's goal and award labels. Opening the clan tab when the player has no clan mission throws an exception from Mission.refreshRjMission. The reopened screen should show no stale goal or awards, and the clan tab should open cleanly with no clan mission.

In TaskPanel, the reset that runs when the pad is shown again sets currType to 0, hides rmisView and rjRmisView, and calls FillTabs. It never clears the award area, so the goalLabel and awardLabel text from the last mission stays on screen. I want it to call ClearAward before FillTabs so the tabs are rebuilt on an empty panel. Separately, Mission.refreshRjMission calls ContainsKey on _dailyRjMissionData right away. With no clan mission, that field is probably null, which explains the throw. A null check that returns early fits here better than guarding every caller, since the method already treats missing keys as "nothing to show".

The missions test should pin both points. After step 55, the labels captured after "template_line(Clone)/title = A Helping Hand" must not match TaskPanel/goalLabel or TaskPanel/awardLabel. The run log must not contain a stack frame "at Mission.refreshRjMission(".